The revenue/expense summary form (frmTongHopThuChi) does not build. Its code refers to declarations that this partial class never makes. These include a reload group for the summary view and a separate part for the receipt-form list. It also refers to the outpatient/inpatient treatment forms used by the filters, the voucher and locked-shift column names, and the money columns summed into the totals. Two more are missing: the fallback day for an emptied date box and the column positions of the procedure-parameter lookup. The form should compile and load, filter and total as intended.

The data-part enum already defines TatCaTongHopTC as 2+4+8, TatCaCaDaKhoa as 4+16 and TatCaTruDanhMuc as 2+4+8+16, so bits 1 through 16 are taken. The form's reload calls also expect a name for the summary view's own reload and a separate part for the receipt-form list (mtsDangThuChi). Neither is declared. I make the summary reload an alias of TatCaTongHopTC, because that reload is "everything but the category lists" and a second bit set would only drift out of step. The receipt-form list gets the next free bit, 32. That list is built together with the categories, so I still need to check how the category reload and any all-parts value treat it.

The remaining missing names are constants the code reads by name. The treatment forms dangdieutri 1 (Ngoại trú) and 2 (Nội trú) carry Description attributes so the filters can show the Vietnamese text. The voucher and locked-shift columns are manv and makhoaca. The money columns must match the grid's DataPropertyNames, such as tienthu, thuung and nopquyktm, not the sotien… constant names. A wrong value there would total nothing without any error. Ngay_ = 0 means an emptied date box falls back to today. ProcParamsColumns relies on spgetallprocparams returning paramName, paramType and defaultValue in that order, and I should confirm that order against the procedure.

A test should check three things. The form should compile, and a summary reload should load exactly the parts TatCaTongHopTC loads. The totals should equal the sums of the named grid columns, and clearing a date box should restore today's date.